After scanning a barcode and picking a store, or when the item is found in only one store, the app opens that store's item or item list. But the screen still acts as if the previously selected store were current: the title bar and the store used afterwards are wrong. The picked store should become the current store.

Right now, the scan handling groups the matching menu items by store id. When a store's group has several items, it opens MenuActivity with them. Otherwise it sets Helper.LastSelectedMenuItem and opens MenuItemActivity. Neither branch touches Helper.LastSelectedBusiness, so whatever store was entered last stays current. The item screen probably reads that field for its bar title and for where the item goes. The comment I'm adding ties this to the cart prompt's store switch, which probably already updates the current store. I'll do the same here by looking up group.Key in Helper.globalBusinessList.

I'm setting the store in both branches because either one can lead to adding an item. FirstOrDefault can give null if the store isn't in the loaded list, so the screens' handling of a null business still needs a look. A test should scan an item stocked in two stores while the cart holds items from one. It should pick the other store, accept the clear-cart prompt, and check that MenuItemActivity shows the chosen store's title and price and that the cart is empty.